Opening "Дерево устройств" from the main menu can show the wrong devices. What appears depends on the period and filters left behind by whatever screen ran earlier, usually the arrival form. The tree should always open on a full, unfiltered view: everything from the default start date to today.

Right now the menu item just opens frmTree directly. The tree reads the globals d_x1, d_x2, d_x1_r, d_x2_r and s_where1..s_where3, and as far as I can tell only frmArrival sets them. So the result depends on the order of use. On a fresh start the dates may be unset. After browsing arrivals, the tree quietly inherits that period and those filters.

I'll add a small Tree routine in main, like the existing Stock, which presets strKodDepot before opening its dialog. It resets the dates to d_Def through Today, clears the three where-strings, and then calls Kid. I prefer this to making frmTree reset the globals itself, because frmArrival may open the tree with its own settings, and that path should keep working. I still need to check that. A test should open the tree after setting stale filters and confirm the full set appears. Test setup should start from clean globals and settings so results don't depend on the order tests run in.